When the player reaches the end zone of the quiz heroes level and stays in it, the question panel should count the score only once, however long the player stays, both in its own counter and in the one reported to Kong. Shortly after that, the level should move on to lo_end. Today this is not reliably guaranteed, so the score can be inflated or the level change can misfire.

The QuestionPanel's end zone is reached through OnTriggerStay, and the engine sends that message on every physics step the player overlaps the "c" collider, not once. Anything the handler does each time it runs, such as bumping panel.toad, bumping KongAPI.toad, or starting the level load, is probably repeated for as long as the player stands there. Related work elsewhere in the project, such as each key release being read once and a flight sequence running once, points to the same class of problem: per-step callbacks firing more often than the logic expects. The right fix is for the panel to remember that the end has already been scored and ignore later stays. Relying on the player leaving the zone would not work, because they may never leave.

The test should hold the player in the end zone for 40 frames, sending a stay each frame. It should then check that panel.toad and KongAPI.toad are both exactly 1. After 20 more frames, the loaded level should be lo_end. That shows the delayed load still happens once scoring has been locked. I only claim that 20 frames is enough time, not the exact length of the delay. The check on KongAPI.toad matters because a repeated report is the part players and the scoreboard would actually see.